The Myth slot screen uses the wrong constants. Its item bar reports an achievement kind that belongs to another category instead of the Myth game's own achievement. Its busy check compares the send/receive state against an unrelated enum. Achievements and the ready check should follow the Myth game's own definitions.

In TUI_MythSlot, BuildUI sets mItemBar.AchKind to eATTAIN_TYPE.EndGraceSingleScore. That is an attainment type and not the achievement kind for this game. The ready check compares mSlot.SendandRcv against eSEND_OCB.Normal. Both constants come from unrelated enums, so achievements are probably credited to the wrong kind. The open-round-trip test is also only correct if those enum values happen to line up. I will point AchKind at Const_Achievement.ACH_MYTH, as the Ocean and Fruit slots now use their own ACH_ constants. I will compare SendandRcv with Const_Myth.SectionState.ESS_None, matching how the Hula slot checks Const_Hula.SectionState.ESS_None.

The type of SendandRcv on the Myth slot component still needs a look. It has to be Const_Myth.SectionState, or this comparison will not compile. A quick check should confirm two things: the item bar carries the ACH_MYTH value, and the method returns false whenever the state is anything other than ESS_None.